With automatic band filtering on, peaks and valleys come out wrong for any signal not sampled every millisecond, such as a 100 Hz recording. The filter should be set up for the signal's real sampling rate so results match its actual peaks.

Where the automatic band is set up, xiCalculoPV.SetFrequencias gets the band frequency as both cutoffs, converted from bpm to Hz by dividing by 60 when needed. The third argument, the sampling rate, is a fixed 1000. That only holds when samples are 1 ms apart. For a 100 Hz signal the filter is built for the wrong rate, so its real cutoff is probably off by a factor of ten and the threshold the detection uses is distorted. The fix is to derive the rate as 1000 divided by Sinal.TrechoMemoria[0].Interval, the sample spacing in ms, in both the Hz and bpm branches. I read it from the first segment because the loop after this already walks TrechoMemoria. Whether segments can have different intervals still needs a look. So do the type of Interval and whether it can be zero, since the division must not truncate or fail.

This sits with the first-peak and first-valley fixes and the frequency label numbering. The test should use 1 + 2·sin(2π·1.5t) sampled at 100 Hz over ten seconds with a 5 Hz band. It should expect fifteen peaks near 3 and valleys near −1, frequencies near 1.5 Hz for all but the last row, and labels P1, F1 and V1.